The chart-open path in the tick terminal bench hard-codes several timing and sizing values inline. These are the setup-detection deadline (5000 ms), the open-setup raw snapshot window (60 seconds, which appears in both the request URL and the telemetry detail), the cache-service fast-open timeout (1200 ms), and the low-latency maximum cache wait (1000 ms, which appears in two places). Because each value is scattered, one copy can be changed and the matching copy missed, and it is hard to see what the tuning knobs are. I want each of these values defined once and referenced by name, with current behaviour unchanged.

At present `Begin` on `detectSetupTransactions` receives a literal `5000L` as its deadline. The open-setup URL builds `rawSeconds` from a literal `60`. The `fast_open_request_start` telemetry stage repeats that same `60` in its detail string. `GetOpenCacheAttemptTimeoutMs` is called with `1200` as its default. Its body passes `1000` to `ChartOpenCacheDeadline.GetAttemptTimeoutMs` as the maximum cache wait, and the expiry check passes `1000` to `ChartOpenCacheDeadline.IsExpired` as well. Next to these literals the file already uses named members such as `InitialChartSnapshotMinutes` and `LowLatencyOpenMinAttemptMs`, so the literals are the inconsistency.

The real risk lies in the paired values. The 60 in the URL and the 60 in telemetry must agree, or the profile log will misreport what was requested. The two 1000 ms arguments must agree, or the attempt-timeout computation and the expiry check will disagree about when the low-latency budget is spent. A caller could then think there is time left while the other check says the budget has expired.

I plan to add class-level constants next to the existing ones: `DetectSetupTransactionDeadlineMs`, `FastOpenSnapshotSeconds`, `CacheServiceFastOpenTimeoutMs` and `LowLatencyOpenMaxCacheWaitMs`. Each literal will be replaced at its use site. I am choosing constants rather than configuration or constructor parameters because the task is purely about consistency and naming, not making these runtime-tunable. That keeps the change small and keeps the values compile-time. The `maxRawTrades` 8000 is also a literal, but it is used only once and is outside this task, so I will leave it alone. The comment above the timeout still says 1200 ms is the default, which remains true as long as the constant holds 1200. The constants must keep the types the call sites expect: a long for the deadline argument and ints for the rest, so that `ToString(CultureInfo.InvariantCulture)` and the method signatures still resolve.

No behaviour should change. Tests should pin the values: the open-setup URL still carries `rawSeconds=60`, and the telemetry detail still carries `seconds=60`. At an elapsed time just under and just over the low-latency max wait, `GetAttemptTimeoutMs` and `IsExpired` should still agree with each other.